Loading a save must restore the player's saved state exactly once, whether the player already exists when the save is read or only gets created later, for example when the dungeon asks for one while a level builds. Today the same restore logic sits in two places, and the two copies can drift apart. Players who start a level from a save should get their stats and inventory back, applied to the first player there is and never applied again to a later one.

Right now there are two copies of the same block. `_CreatePlayer` makes a player, calls `SetPlayer`, and then, if `_loadedPlayerData` is set, clears the field and calls `DeserializeData` on the new player with `isDeserializing` raised. The load method does the same thing when `_player` already exists. The behaviour matches today, but it is duplicated. The dungeon now asks Globals for a player early so enemy upgrades can read its attributes, which makes the timing of "player exists vs. save read" even less predictable. I want one helper that both paths call: `_ApplyLoadedPlayerData`. It returns early if there is no `_player` or no pending data. Otherwise it moves the data into a local, nulls the field first, and then deserializes into `_player`.

Nulling the field before `DeserializeData` runs matters. If deserializing somehow leads back into player creation or another apply call, the data cannot be applied twice. The edge cases are these. A load with no player yet keeps the data pending, and the next `_CreatePlayer` consumes it. A load while a player exists applies the data at once. Any later player creation finds nothing pending. A save whose `player` is null leaves the player untouched.

In the same load method I am dropping the null fallbacks for `saveData`, `areaSaveData` and `quests`. That relies on the save data always filling those fields, and I still need to check that the writer and older save files actually guarantee it. A test should cover three cases: load before any player exists and check the state appears once `_CreatePlayer` runs; load with a player present and check it applies immediately; and create a second player afterwards to check nothing is reapplied.